When an ISC whose firmware is out of date is updated through "Update or Configure Device", the module often has no configuration yet. In that case no session record is written for it, because building the record's scaling section fails when there are no scalars. Every update should leave a session record, including one for an unconfigured module. The caller's success check should also report the outcome of the inline update itself, not a separate programming flag, so a run is judged successful on what it actually did.

When the session text is built, the scaling section reads mFromInlineDevice.MasterParam.AltTab.Length and loops over the entries to print each message Id and scalar. A module that has never been configured probably has no alternate table loaded, so AltTab is null. The first dereference then throws, and the rest of the record (the status text and whatever follows) is never produced or saved. The fix is to print the "Scalars" count and the per-entry lines only when AltTab is non-null. The programmed platform name is still written unconditionally, and the blank line and status section after it stay as they are. I could print a "Scalars - (0)" line for the null case instead. But leaving the block out avoids inventing a count for a table that doesn't exist, and the rest of the record carries on either way.

ProgramSuccess currently returns mSuccessfulProgram. I'll have it return mInlineUpdateResult so callers see the result of the inline update path. I still need to check where both fields are set, to be sure mInlineUpdateResult is assigned on every path, including firmware-only updates, and that nothing else relied on the old flag's meaning.

The test for updating an out-of-date ISC already checks the programmed configuration name, the programmed xml record, the success line in update-results.txt and the serial number text. It should also assert that exactly one 500001-*.txt file lands in the sessions folder, which pins down that the unconfigured module no longer breaks record writing. The test's comment should be updated to say so.